The serial monitor form works, but its local variable names are generic and tell a reader nothing. One name, `num`, means a settings slot, a character index, the time the port opened, and a countdown while the form closes. Reply buffers are called `text`, `text2` and `text3`. This makes the connect-and-switch-speed sequence and the logging loop hard to follow and easy to break when edited. Each local should have a name that says what it holds, and the form must behave exactly as it does now: same bytes sent, same read limits, same timestamps and log output.

The form has a few separate jobs. The constructor checks two settings slots and takes port, speed and type from the first slot whose channel number is above 1. `SendCommand` writes a command one character at a time and then writes `NewLine`. `ReadResponse` reads single bytes until the reply ends with the terminator or reaches 250 characters. The worker opens the port and saves `TraceLogger.ElapsedMillis()`. For interface type 4 it sends a switch command, reads until one of two markers or 20 characters, moves to 250000, and reads again until the line terminator. The next branch does the same thing at 115200. After that it sends a fixed series of commands and polls `ReadExisting`, stamping each non-empty chunk with the time since the port opened. When the form closes it waits up to 100 rounds of 100 ms for `operationInProgress` to clear.

The code is correct. The trouble is the names. `num` is a slot index in the constructor, a character index in `SendCommand`, a timestamp in the worker, and a countdown in the close handler. A reader has to trace every use to learn which meaning applies. The worst case is the timestamp: `ElapsedMillis() - num` sits far from where `num` is set, so the line gives no hint that it measures time since the port opened. `text`, `text2` and `text3` have the same problem, and the numbers suggest a link between them that does not exist.

I am only renaming locals: `slot`, `i`, `openedAt`, `roundsLeft`, `reply` for byte-by-byte replies and for the result in `SendAndReceive`, and `received` for the worker's command results and polled chunks. The two speed-switch blocks repeat the same read loop, and I could pull that into a helper. I am not doing that here. A helper would change the structure around code that depends on timing and baud rate, and a pure rename can be checked just by reading it. Likewise, `received` is assigned several times and never read until the polling loop. I leave that as it is, because removing the assignments is a separate change.

Scope needs a check. The same name `reply` is declared in both speed-switch blocks. Each declaration sits inside its own block and neither block contains the other, so C# accepts it. I have to confirm that no enclosing scope in the worker already declares `reply` or `received`, or the compiler will reject it. Parameter names such as `e` on `SendCommand` and `SendAndReceive`, and the odd `(object e, EventArgs s)` on the click handler, are unclear too. They are outside this pass. Parameter renames can affect named-argument callers and designer wiring, so they deserve their own look. `blnShowInLog` is used as a named argument at call sites, so it must keep its name.

Nothing else in this file needs to change. This belongs to a wider cleanup: other forms and probes are getting the same kind of local renames, such as a colon index, a scan deadline, reply buffers, and a collected controls list. Names like `reply` and `openedAt` should be used the same way across those files where the meaning matches.

A test should show that behavior is the same. With a fake or loopback port, the bytes written for a command should stay one character per write followed by `NewLine`. `ReadResponse` should still stop at the terminator or at 250 characters. The switch sequences should still change the baud rate only after the first reply has been read. Logged chunks should still carry the elapsed time since the port opened. The close handler should still give up after 100 waits.